In the promotion code, the percent discount and bargain-price paths both put a `(decimal)` cast in front of a value that is probably decimal already. The cast suggests a conversion that does not happen. It should go, and the resulting rates and amounts must stay exactly the same.

Two places compute a promotion rate. One turns the dialog's `discount` percent into `DiscountRate`. The other sets `DiscountRate` from `bargainPrice` over `orderObject.Amount`. Each wraps the numerator in `(decimal)`, and each rounds through `OrderUtils.ToRound` to two places. I infer that `discount` and `bargainPrice` are already declared as decimal, because a decimal `Amount` divides `bargainPrice` and the comments describe decimal results. If so, the casts do nothing, and they mislead a reader into thinking a double or int is being converted.

Before dropping the cast I need to check the declaration of `discount` in particular. If it were an int, removing the cast would make `discount / 100` integer division, and 85 would give 0 instead of 0.85. I leave the rest of the calculation untouched, including the `DiscountAmount` formula and the Maling subtraction. A test should pin these examples from the comments. A discount of 85 gives a rate of 0.85, and an Amount of 200.00 then gives 30.00 off. A bargain price of 90 over an Amount of 100 gives 0.90.